Both schedule rule types, with and without a skip count, leave the base class's `eb` field unset, so base-class logic that goes through it never sees the rule's data. `eb` should refer to each rule's own data model from the moment the rule is created.

Both generic rules derive from `SchedRuleBase<TSeq>`. Each keeps its state in a private data model created at field initialisation: `SchRuleDefaultDM` in `ScheduleRuleNoSkipCount` and `SchRuleSkipCountDM` in `ScheduleRuleWithSkipCount`. Their properties, such as `PeriodLength`, `DataLength` and `SkipCount`, read and write that object directly. The base class's `eb` field is never pointed at it, so anything in the base that relies on `eb` sees nothing, or a different object. I infer that `eb` is a base field typed so that both data models fit; that still needs checking.

The fix is a public parameterless constructor in each class that assigns `_data` to `eb`. It has to be an explicit parameterless constructor so the rules can still be built with a default constructor. Field initialisers run before the constructor body, so `_data` already exists when it is assigned. I am not changing how the properties work. They keep going straight to `_data`, so `eb` and the properties share one object. A test should build each rule type, set `PeriodLength` or `SkipCount`, and check that base-class behaviour that reads `eb` sees the same values.